A bill opened from a notice message on an approved (final-audited) sales order is stamped 已终审, and that much is covered. Nothing checks that the bill's own tools respect that state. The 产品条码 (product barcode) tool, reached from the bill view's popup menu, should open with barcode creation disabled once the bill is approved, because new barcodes should not be made against a bill that is already through its final audit. The test for opening a bill from a message should also pin down that behaviour.

The existing test inserts a p_systemNoticeSheet row for the approved bill, opens it through the notifier's OpenAuditControl, and captures only the _waterMark text in the OnDialog handler for Talsanix.PubBillInfo.FrmMain, asserting 已终审. It never looks at the tools that hang off that bill view. So the 028 tool, 产品条码, could still allow barcode generation on a locked bill and nothing would notice.

I want to extend the same scenario rather than write a new one. The bill view is only reachable this way inside the dialog callback, before v.Close(). So inside that callback I register a popup hook through BillLinePopupTests.OnPopup for Talsanix.ProductBarCode.FrmMain. That hook records whether the but_CreatBarCode SimpleButton is Enabled. Then I locate the 产品条码 link in the view's pMenu by caption and invoke OnCommonItemClick with an ItemClickEventArgs built from that link. That is the same path a user's menu click takes, so I avoid constructing the barcode form directly and missing whatever state the bill passes to it. The hook must be registered before the click, or the popup is missed.

I keep the result as a nullable bool. Assert.False(create) then fails if the popup never opened, not only if the button is enabled. Matching by caption with Single also fails loudly if the menu loses or duplicates the item. Whether the barcode form already disables its button for approved bills still needs a look. If it does not, the form itself needs fixing alongside this test.